Two of the controls tests depend on state left behind by other tests. The MaxMin entry test fails when an earlier test has moved Sys_Dir and opened the retentive store somewhere else. The jog-button test can leave axis 2 still jogging when the next test starts. Each test should pass on its own, whatever order the suite runs in.

In MaxMinBox_KeepsTheEntryAsADoubleInTheRetentiveStore I type "2.75" and then check it two ways. One read goes through PlcController.SaveBase and the other through a fresh New SaveBase(), which opens the store in Sys_Dir. If another test moved Sys_Dir earlier, the controller's store may already be open somewhere else, and the two reads disagree. The simplest fix is to assign PlcController.SaveBase = New SaveBase before typing, the same way a start opens it, so both reads point at one place. Resetting Sys_Dir globally would be a bigger change, and there may still be other fixtures that depend on where it points.

In the jog test, the mouse-up clears JogP(2), but the scan may already have started a jog during the press. That jog only stops on the scan's next pass, which is 20 ms later according to the comment I'll add. Pumping for 100 ms before the form is disposed lets that pass happen, so a later test that moves axis 2 starts from rest.